Many tests point the program's configuration file at a temporary folder. Each one saves the old Preferences.ConfigurationFile, swaps in a file inside its temp folder, and puts the old path back in a try/finally. This repeats in several test files and is easy to get wrong. Tests should get a throwaway configuration, restored automatically, with no per-test boilerplate.

Right now the preferences test creates a TempFolder, stores Preferences.ConfigurationFile in a local, sets it to temp.File("TORBENIXGui.exe.config"), and restores it in a finally block before the folder is deleted. The update-check and folder tests do the same, and ProjectFolder does it through its own fields and Dispose. That is why each of those files needs a using for TORBENIX.DialogData. The cause is plain duplication. Because the configuration path is global state, a test that forgets the finally would leak its setting into later tests.

TempFolder already owns the temp directory's lifetime, so I'll derive from it. I make TempFolder unsealed and its Dispose virtual. A sealed subclass captures the old path in a field initializer, sets the new path in its constructor, and in its override restores the path before calling base.Dispose to delete the folder. Restoring first means nothing is left pointing at a deleted file. Composition inside ProjectFolder would fix only that one class. Each caller then just writes a using statement, keeps temp.Path and temp.File, and drops the DialogData import. ProjectFolder holds the new type and no longer touches the path itself. The tests keep the same assertions: saved values read back, and unset ones such as ListOrder "NameUp" still give their defaults.